The weekly-schedule display code is hard to read and review because many locals have placeholder names: booleans called `flag`, strings called `str`, an integer `num`, columns like `col1` and `byDay`, numbered copies such as `firstCellColByDay1/2/3` and `strHour1`/`minute2`, and a loop counter `index2`. In the validation methods especially, a reader cannot tell what a returned value means or which column an offset counts from. Give these locals names that say what they hold, so the validation and schedule-building logic can be followed without tracing. Behaviour, messages and stored data formats must not change at all.

The class mixes grid navigation, per-day column offsets and a chain of validation checks, and the locals tell the reader almost nothing. `IsEditableTerminalNoCell`, `CheckWeeklyScheduleTime`, `CanRegisterDeviceType` and `IsSameArrayList`, along with the large row validator, each start with `bool flag = false`. `CheckWeeklyScheduleTime`, `IsSameArrayList` and the row validator return `flag` early on failure and set it to true only at the end. The meaning of `flag` is not the same in every method. `GetEditableTerminalNoCellKeyName` builds its answer in `str`, and `GetRowBySeqNo` keeps its result in `num`, which stays -1 when no row matches.

The weekly read loop is the worst case. `col1` comes from `GetFirstCellColByDay`, and the four cells at `col1` through `col1 + 3` hold a start hour and minute and an end hour and minute. These are read into `strHour1`, `minute1`, `strHour2`, `minute2` and joined into `str` as "hour:minute&&&hour:minute". In the row validator, `firstCellColByDay1` is the day's base column. `firstCellColByDay2` and `firstCellColByDay3` are both just that base plus one, marking the first of the ten destination cells whose background gets reset. The numbering makes them look like separate columns when they are not.

So I will rename the locals one method at a time. The booleans get names that match each method's question: editable, valid, can register, same. The key-name string, the found row index, the registered-count label text, the list item and the four time parts get names that say what they hold. The day's base column in the validator becomes plain `firstCellColByDay`, and the base-plus-one value in both sibling branches gets a single name for the first destination column. In the terminal-number cell check, `byDay` becomes the same base-column name. I am not extracting helpers for the repeated select/highlight/return blocks in the validator. That would touch control flow, and I want this to stay a pure rename that can be checked line by line. The existing comments and early-return shape stay as they are.

The risk is name collisions. In the loop that pads `TransTermNoArray` out to 10 with empty entries, I plan to rename `index2` to `count`, because the loop just before it already iterates with `count`. Two sibling `for` loops can each declare `count`, but I still need to confirm there is no `count` declared in an enclosing scope of that method, or C# will reject it. The new first-destination-column name is declared in both the if and else branches of the validator. Those are separate blocks, so it compiles, and it mirrors how `startHour` is already declared in both. The name `startHour` in the weekly read method lives in a different method from the validator's `startHour`, so the two do not clash. Likewise `keyName` already exists as a local in the validator and will now also be the local in `GetEditableTerminalNoCellKeyName`, which is fine.

No other file should need to change. Everything renamed is a local or a loop variable, and no signatures, fields or constants change. The `catch (Exception ex) { throw; }` blocks stay as they are.

Tests should show that nothing observable has moved. The weekly entry string must keep the exact "start:minute&&&end:minute" layout with the right cell offsets. `GetRowBySeqNo` must still return -1 for a missing sequence number. The key names must still come back per weekday for the base-plus-12 column, and empty for other columns. The validator must return false, with the same `strAddMsg` and cell highlighting, for each failure path. `IsSameArrayList` must still return false for lists of different length.